Once the tree picker page has been opened from this control, leaving it without the close event firing (for example by pressing the back button or swiping it away) leaves the field permanently unable to open the picker again. The field should become usable again whenever the tree page goes away, however it is dismissed.

When the editor gets focus, the control unfocuses it, checks `_isTreeViewOpen` and, if clear, sets it and builds a new `ExtendedTreeViewPage`, wiring `NodeSelected` and `TreeViewClosed`. The only place that clears the flag is `HandleTreeViewClosed`, as the existing comment admits. If the page is popped in some way that skips `TreeViewClosed`, which is probably what system back navigation does, the flag stays true and every later focus just returns.

I'll also subscribe `HandleTreeViewClosed` to the page's `Disappearing` event, and unsubscribe it alongside the others when the previous page is torn down, so handlers don't pile up. Since both events can now fire for a normal close, the handler may run twice. I still need to check that it tolerates that, meaning clearing a bool is harmless but any navigation or cleanup inside it must not repeat badly. A test should open the page, dismiss it via back navigation, and assert that focusing again opens a fresh page.